The level map and market UI scripts do needless work on every access. In the level screen, each time an icon is touched (marking levels yellow, placing the ship), the whole icon collection is copied into a fresh array just to read one element, often inside loops. The map should behave exactly as now, without that repeated allocation and garbage.

Right now `LevelEventListner` reads icons as `level_Icons.ToArray()[i]`, then casts to `GameObject`. Each `ToArray()` call builds a new array of the whole collection, so the loop over `CentralVariables.currentLevel`, the ship placement (two copies for one `number`), and the backward loop over previous levels all allocate a full copy per element read. That is quadratic work and garbage for what is a single indexed lookup. The collection already supports indexing, so I index it directly. I keep the `(GameObject)` cast because the element type is probably `object` (an ArrayList or similar); if it turns out to be typed, the cast is harmless. Converting to an array once and caching it is another option, but it would go stale if icons were ever added, and direct indexing needs no extra state.

Behaviour must stay identical. The guards stay as they are: `i < CentralConstants.totalLevels`, `number >= 0 && number < CentralConstants.totalLevels`, and `li >= 1` so `previousLevelNumber` never goes below zero. Indexing throws on out-of-range just like `ToArray()[i]` did, so nothing changes if `level_Icons` holds fewer than `totalLevels` entries. That still needs a look, but it is not new. The same cleanup applies in `TabbedMenuScript`, where `marketTitle` is used to set the title text directly. A test should check that the right icons turn "point-yellow" and that the ship sits 20 units above the chosen icon.